On the ticket work log tab, the add form's date picker and the edit popup's description editor are built and then lost to the page. The time inputs and the popup's date picker are different: the page can still reach them after it is built. So the page cannot read, reset or otherwise handle the work log date or the description being edited once the layout exists. Make both controls available to the rest of the page like their siblings, so adding and editing work logs can work on every field.

The page builds its layout in code. Most interactive controls are kept in private fields: worklogTimeInput, worklogDatePopupInput, worklogTimePopupInput, the validation labels and so on. Two are not. In the add section, the date picker from CreateDatePicker is held in a local variable, bound two-way to WorklogDateInput and placed in its field grid. In the popup, the description editor from CreateEditor, bound to EditDescription, is handled the same way. Once the build method returns, nothing in the page can reach either control. Any logic that needs them, such as clearing or resetting the add form, focusing the description or showing the popup for an edit, has no handle.

The smallest fix that matches the existing pattern is to declare worklogDateInput as a DatePickerCtrl field and worklogDescPopupInput as a CustomEditor field. The builder then assigns to those fields instead of declaring locals. I keep the names so the build code reads the same, and the bindings and grid placement stay as they are. Looking the controls up in the visual tree at run time would be the alternative, but it is brittle and breaks with how the other inputs are handled.

The handlers that should use these fields probably live elsewhere in the page and still need a look. Each field is only assigned when its section is built, so any code using it must run after construction. The new work log tests, which add and edit logs through the tab and popup, should confirm that the date chosen in the add form and the edited description reach the server and show up in the reloaded list.